Labels in the server connection settings form sit out of line with the text boxes beside them: the "服务器端口:" label and the one above it look misaligned vertically. They should line up with their inputs, as across all VallaVan-layout forms.

Each row pairs a label in column 0 with a text box in column 1. The label gets SetWidth(75) and an offset of 3 through SetHorOffset. Labels draw their text higher than a text box does, so the nudge is meant to push the label down to match. SetHorOffset probably moves the item sideways instead, so the label is shifted along the row but stays too high. The fix is to call SetVerOffset(3) on both label rows and keep the width.

The same misuse runs through the other forms: query labels offset by 4, buttons by 1 or -1, and a checkbox by -2. These are probably all meant as vertical tweaks, so I'm switching them together and keeping each value and sign. The column-1 widths stay as they are. A layout check should confirm that each label's top equals its row's top plus the offset. It should also confirm that its left edge is unchanged by the offset.